The printed configuration report for the digital filter section shows only the common rows from the base table. The filter's own settings, the field and the coefficient, never appear. The printout should add a titled section listing those two values with their localized labels, so a printed setup fully documents the instrument.

CFiltroDigitale.GetTableToPrint returns MyBase.GetTableToPrint() unchanged, and a comment says so outright. So the filter parameters Campo and Coeff never reach paper. The other configuration classes, such as CDisplay, CCounterAB, CAlarm and CSerialComm, are being given sections at the same time. Each follows the same pattern: a localized section title via PrintTableTitle, then label/value string pairs appended to the list. I'll follow that pattern here instead of inventing a separate layout, so the whole report stays uniform.

The title comes from the "FWFiltroDigitale.lblTitle.Text" resource. The labels come from "FWFiltroDigitale.Label4.Text" and "Label5.Text", the same captions the form uses, paired with Campo.ToString and Coeff.ToString. I pass the values through raw rather than using PrintScaled or PrintListItem, because as far as I can tell neither is a scaled value or an option index. That's worth a second check against the form. The label/value pairing has to stay even-numbered, or the printed table columns shift. A test should assert that the base rows come first, then the title rows, then exactly those two pairs in order.